The collision enforcer component misbehaves around Unity's job system. Destroying it, or adding or removing a tracked transform while the enforcement jobs are still running, can raise job-safety errors, and a native transform array is never released. The position-collection job also never gets the collision radius. Lifecycle changes should be safe, nothing should leak, and bounds should account for radius.

Right now OnDestroy disposes matchingIndices, movedFlags, transformPositions and other native containers, but it never disposes _transformAccessArray. So that array leaks whenever the component is destroyed. Worse, OnDestroy frees these containers without first waiting on enforceJobHandle. If the scheduled chain (CollectPositionsJob, then FindOverlapsJob and so on) is still in flight, Unity's safety system complains about deallocating memory a job is using. AddTransformToEnforce and RemoveTransformToEnforce have the same problem: they call SetTransforms on _transformAccessArray while a job that uses it may still be running.

The simplest fix is to call enforceJobHandle.Complete() at the start of each of those three methods, and to dispose _transformAccessArray in OnDestroy. I could try to defer changes until after the jobs finish, but these calls are rare, so a blocking sync point is fine. Separately, CollectPositionsJob has a radius field that is never assigned, so it is probably always zero when bounds are computed. I'll pass radius into it. A test should destroy the component, and add or remove transforms, while a job is scheduled, and check that there are no safety errors or leak warnings.